The report form's "Hot" properties still name the report-type enumeration as Custom.eRepType when they compare it with m_RepType. The rest of the form's partial files are moving to the unqualified eRepType, and this part should match. As long as the two spellings are mixed, the form is likely to fail to build or to compare against the wrong type. The form should be consistent. HotToken, HotSegment, HotNetQty, HotClCd and HotLastRate must keep working exactly as before: they still read the selected row of the net-position or orders grid for the active report type.

Each read-only property here (HotToken, HotSegment, HotNetQty, HotClCd, HotLastRate) checks m_RepType against members of Custom.eRepType and then reads the current row. For NetPosition that row is in cfgNetPosn. For Orders it is in cfgOrders. HotClCd returns String.Empty for any other report type. The token and client-code values go through ClassLibrary.mdlCommon conversion helpers. HotSegment and HotNetQty cast the row's UserData to Custom.TradeConf or Custom.OrderRequest.

The form's other partial files are switching their report-type comparisons from Custom.eRepType and GalneVex.Custom.eRepType to plain eRepType. They are also qualifying mdlCommon.ErrorLog as ClassLibrary.mdlCommon.ErrorLog. That suggests the form now resolves eRepType through a different path than the Custom namespace, and that the qualified name is probably now wrong or ambiguous for m_RepType. I still need to confirm where eRepType resolves and that m_RepType is declared with that same type. If it isn't, the equality checks could stop compiling or could compare across two enums.

I will only change how the enum is named in the conditions. Another option is to keep the qualified name and add an alias or import so that Custom.eRepType still resolves. That would leave this file inconsistent with its sibling partial files and keep two spellings of the same thing. The Custom qualifier on TradeConf, OrderRequest and the ExchSegment return type stays as it is. Those types are a separate concern, and changing them is not part of this task.

For edge cases, the branch structure must stay exactly as it is. The member names must map one to one: NetPosition to NetPosition and Orders to Orders, with no renames. If a member were missing from the enum that eRepType now resolves to, the build would catch it. A silent mismatch would only happen if both enums existed with different underlying values, which is another reason to check the declaration of m_RepType. The existing precondition stays: a row must be selected in the relevant grid.

A test should set each report type and select a row in cfgNetPosn or cfgOrders. It should then check that HotToken, HotSegment, HotClCd, HotNetQty and HotLastRate return the values from that row. For a report type that is neither NetPosition nor Orders, it should check that HotClCd returns String.Empty. The point is that the Hot values come from the grid for the active type, as they did before the renaming. I should also look across the rest of the form for any remaining Custom.eRepType references, so the partial files agree on one spelling.